When a service-mode password is already set but no security-question answer is stored, leaving the answer box blank counts as a correct answer, so the password can be changed without any answer. A blank stored answer should never count as a match.

The save path accepts the new password in two cases, and both require m_password to equal m_passwordConfirm. In the first, m_passwordSettings is blank after trimming, meaning no password exists yet. In the second, the trimmed text of m_Question_Password equals m_Question. If m_Question is an empty string, an empty answer box satisfies that equality, and App.AppModePwd and App.AppModeQuestionPwd are overwritten. The cause is that the answer check never asks whether there is a real answer to compare against.

I will make the second case require !string.IsNullOrWhiteSpace(m_Question) before comparing. I could instead reject a blank text box, but the stored answer is the thing that decides whether the check means anything. Testing the stored answer also covers a null value. The first case, with no existing password, stays as it is. Tests should check four things: with a password set and no stored answer, a blank answer is rejected; the correct answer is still accepted; mismatched password and confirmation still fail; and the first-time setup with no password still works.